An XML file that names an XSLT stylesheet in an xml-stylesheet instruction, or whose root is html, is read only as plain XML today. It should instead be transformed and rendered as HTML with the default style sheet, like a browser would show it. This only needs to work when HTML support is enabled.

Right now, when options bit 0x0008 is set, the setup code builds one HtmlProcessor and registers it with w.Processor twice, as an IProcessor through RegisterXmlFormat and as an IStreamProcessor through RegisterFormat. Nothing takes an .xml file that carries an xml-stylesheet instruction, or an already transformed XHTML file, and sends it down the HTML stream path. The new HtmlTransformProcessor in Dalronia.Xml.Html handles this. It checks the prolog, applies the XSLT, checks for an html root, and hands the result to the HtmlProcessor. It needs that processor instance, so I create it in the same block, right after xpath exists. That also keeps it gated on 0x0008, since it can't work without HTML support.

It returns null for any other XML, so ordinary XML formats still work. I still need to check that a null result from a registered stream processor really falls back to the XML formats and doesn't end as a failure. Tests should cover three cases: an XML file with an XSLT stylesheet that produces html and gets rendered as HTML, plain XML that stays on the XML path, and the setup with 0x0008 off, where the processor isn't registered.